Building an offset extrusion profile crashes with bare null-reference or index errors instead of the intended clear messages when the curve offset, the curve join or the extrusion step produces nothing. The planarity check also runs before the profile is known to exist. Separately, walking a face's loop edges misbehaves on faces with singular trims (edge-less trims, such as at a cone apex or sphere pole), because edges get paired with the wrong curves. Failures should report the proper message, and edge handling should stay correct on such faces.

Right now `ExtrudeOffsetProfile` takes `[0]` of whatever `curve.Offset` and `Curve.JoinCurves` return. Either call can return null or an empty array, and then indexing throws before the `offset == null` and `profile == null` guards ever run. Those guards, and the `StringTable` messages behind them, never fire for those results. Worse, `profile.IsPlanar()` is called before the null and closed check, so once indexing no longer throws, a failed join would dereference null. A profile that is open but also non-planar reports the planarity problem, when the real cause is the failed join. `Extrusion.Create` can also return null, and `extrusion.ToBrep()` would then throw a null reference instead of reaching the existing `?? throw`.

I'll switch both array accesses to a null-conditional `FirstOrDefault()` so the existing guards catch both null and empty results. I'll move the planarity check after the closed check and add `?.` on the extrusion. This keeps the exception types and messages the callers already expect, rather than adding new try/catch wrappers.

In the loop-walking code, `curveIndex` runs over `faceCurves` but indexes `loop.Trims` directly. `faceCurves` is probably built only from trims that have a 3D edge. A singular trim therefore shifts every later index, so an edge gets paired with the wrong curve. Filtering the trims to those with a non-null `Edge` before `ElementAt(curveIndex)` realigns them. The `edge == null` check afterwards becomes effectively dead but harmless. I should confirm how `faceCurves` is produced, because if its count ever exceeds the edged trims, `ElementAt` will throw.

Tests should cover an offset that fails, an open join, and a face with a singular trim where the edges must match their curves.